Code outside the engraving view model has no way to read which control station device it currently holds, so related views cannot check it. Calls into the shared engraving helpers should also be written as plain static calls, matching the other programming views, with engraving icon values unchanged.

Today the view model keeps selectedControlStationDevice as a private field. Its comment says the field is not cleared, so it keeps the previous device. The lazily built _engravingIconTypeValues getter calls ComputeEngravingIconTypeValues on that field using extension syntax. I want to expose the device as a read-only, expression-bodied getter over the same field. It gets no setter and no change notification, so the field stays the single owner of the state and callers see exactly what the view model uses. Because nothing announces a change, any binding that needs live updates will have to re-read the value.

In the other programming views, IsMultilineEngravingSupported is moving to explicit EngravingViewExtensions calls. I'm making the icon-value call the same way. The argument is the same object, so a null device reaches the helper exactly as before. A test should check that the new getter returns the same reference the icon values are computed from, and that the icon values come out the same as before.